The code that maps a flat transfer iteration to a row and column in the data tables (schedule, gain, alarms, errors, voltage, messages) is hard to read. It does an integer division, stores the result in a double, then calls Math.Floor and casts back to int. Comments are needed only to explain that the Floor step does nothing. Readers take it for a real rounding step and wonder whether some case depends on it. I want this index arithmetic to read as what it is, with exactly the same cells read and written. The same pattern in the sibling files should be cleaned up the same way.

Every block of the iteration dispatch does the same thing today. In storeData, for example, the schedule branch computes (iteration - 1) / 48 and assigns it to a double dIteration. It then takes (int)Math.Floor(dIteration) as the row and subtracts row times 48 to get the column j. The gain, alarms, errors, voltage and messages branches repeat this with their own base offsets and widths of 48, 9, 6, 6 and 15. The send side follows the same pattern: the gain block uses iteration2 / 96, and the messages block uses (iteration - 847) / 15.

Both operands are ints, so the division truncates before anything becomes a double. The double holds a whole number, Floor returns it unchanged, and the cast gives back the same int. This holds for negative quotients too, because the truncation has already happened, so removing the detour cannot move any index. The real cost is to the reader. The existing comment in storeData has to say that Math.Floor has no further effect, and a sibling file carries nearly the same note. Names like iIteration, preIntI and preFlotI also hide the fact that the value is a row number.

My plan is to assign the integer quotient straight to an int named row. I will leave the column as the subtraction j = offset - row * width and not switch it to the % operator. That keeps each line recognisably the same formula, and the subtraction form is also what the nearby example comments walk through. In the gain send block I will keep the name iRow and its j == 0 handling. Only the double row and the Floor call go, so that branch's special logic is not touched. Comments that justified the Floor go away. The worked examples stay, because they still help: iteration 50 gives row 1 and column 1, iteration 778 gives alarms row 1 and column 0, and messages cover 195 bytes in 13 rows.

Edge cases are the block boundaries. At the first iteration of each range the offset is 0, so the result is row 0, column 0. At the last iteration, for example 384 for schedule, the offset is 383, which gives row 7 and column 47. The range guards are not changed, and neither is the schedule byte's bit-copy step (bits 4 and 6 copied into bits 0 and 2). Array shapes stay as they are, so any out-of-range access that could happen before can still happen afterwards, and none is added.

The same construct appears in the other transfer files. One uses a double d with a Floor named floor; another uses temp_float for schedule, alarms, errors, voltage and messages on the store side and for schedule and messages on the send side. Those should get the identical treatment in the same pass so the three stay parallel. A truncated hunk in one of them also has a block dividing by 4, and I need to make sure that one is converted as well. I will also search for any remaining Math.Floor on an integer quotient so none is left behind.

A test should pin the mapping, not the implementation. Feed storeData the first and last iteration of each range plus the commented examples (50, 778, and 100 in the sibling file). Then assert that the value lands in the expected cell of Values.schedule, gain, alarms, errors, voltage and messages. A matching check on the send path should confirm that the byte written for a given iteration comes from the same cell as before.